The hold-button code that sets Tag values to 0 and 1 casts those literals to int, which is pointless because they are already ints and it just adds noise. I want the casts dropped so the code reads cleanly. Nothing about how the buttons behave should change.

In this block the hold buttons get their Tag set with literals wrapped in an explicit int cast. btnHoldOrder.Tag gets 0 when includeUnSentItem is true. In the other branch, both btnHold.Tag and btnHoldOrder.Tag get 1. An integer literal in C# is already an int, so assigning it to an object-typed Tag boxes an int either way. The cast adds no information, and a reader might wonder whether some other numeric type was ever meant. So I am only dropping the casts and leaving everything else alone.

Code that reads these Tags probably unboxes them as int. Since the boxed type stays int, that code should keep working; I will glance at those readers to confirm nothing relies on a different type. The existing comment about btnHold.Tag being overridden to 1 stays true and stays as is. The Enabled and Text assignments in both branches are untouched. A test, if there is one, should check that each branch leaves Tag holding an int equal to 0 or 1.